The test host cannot move time forward. Play-session logic only counts a session once it has run long enough, and a test cannot wait that long. Tests need to advance the clock the app sees so that a full launch-to-exit play session, including recorded playtime totals, can be checked quickly and reliably.

The test host builds the real service collection: storage, app services, infrastructure, and the test messenger and notice recorder. Nothing in it controls the clock, so any service that reads the current time through a TimeProvider probably gets the real system clock. The play-session service probably ignores or trims sessions shorter than some threshold. A test that launches a script sleeping 2 seconds would then never reach a countable duration without waiting in real time.

I will register a TimeProvider singleton in the host and expose it as a clock property. Its GetUtcNow returns the real time plus a settable Offset. Only GetUtcNow is overridden, so timers and timestamps still run in real time. A test can jump forward once, for example 40 seconds while the game is running, instead of stepping a fully fake clock. The registration must come after the modules so it overrides any TimeProvider they add. That needs checking, as does whether the session services actually take TimeProvider from DI. The test should pin that the recorded duration lands within a small range above the offset, with one session and an Exited end reason.